The title labels on several forms have misspelled identifiers. On the goods entry base form and its related entry and sales forms the label is named label_Tetil, and on the period base form it is named label_Capiont. These names show up in code, in the designer, and in each control's Name property, so anyone who searches for "Title" or "Caption" will not find them, and the typos spread into code that is copied from these forms. Please give these labels correctly spelled names everywhere they are used. The forms should look and behave exactly as they do now.

In this base form, label_Tetil is a protected Label. InitializeComponent creates it, gives it its anchor, font, location, size and TabIndex, sets its Name string to "label_Tetil", and adds it to Controls. Nothing is wrong with how it behaves. The problem is the misspelling, and the same misspelling is copied into other forms: the sales form sets label_Tetil.Text to the company plus the document type and passes it to ExportPrint. FormPeriodBase has a similar typo, label_Capiont. I am renaming the fields to label_Title and label_Caption.

I am doing a real rename of the field, its designer block, and the Name string. I am not adding a correctly named property that wraps the old field. A wrapper would leave the typo in the designer and in the Name property. Because the field here is protected, any subclass that uses label_Tetil breaks at compile time when I rename it. That is acceptable: the compiler will point to each reference, and I can fix them in the same change. The Name string is different. If anything looks up the label by its Name string, for example Controls.Find("label_Tetil"), the compiler will not catch it, so I still need to search the project for the literal text. Resource files (.resx) that are keyed on the old name also need a check.

Every property value stays exactly the same: fonts, positions, TabIndex values, and the Text assignments such as "商品采购单". The other forms that declare their own label_Tetil and label_Capiont are renamed the same way, including the places where they are used in Load handlers and in print and export code. There is no logic to unit-test. The checks are that the solution builds, that no occurrence of Tetil or Capiont is left anywhere, and that a quick look shows each form still displays its title text in the same place.